This API's fetch path no longer builds against the shared data-layer code. The `Finalise` call sites still pass the exception arguments under their old parameter names. The config lookups for query timeout, cache expiry and max rows still go through the `Enums.Config.AppConfig.ct_ClientType` member. The class needs to compile again. Cache items must keep picking up the same per-client-type settings, and SQL and general errors must still be recorded.

When nothing is cached, the fetch stamps the item with `Date.Now.Ticks`. It then reads `QueryTimeout`, `CacheExpiryMins` and `MaxRows` from `APSV.DataLayer`, keyed by `Enums.Config.AppConfig.ct_ClientType`. Both catch blocks hand the exception to `Result.Finalise` as the named arguments `sqlEx:=` and `ex:=`. VB binds named arguments by exact parameter name. If `Finalise` now calls these parameters `sqlException` and `exception`, both calls fail to compile. The other silos (client, invoice status, summary line, login session) are being moved the same way, so I keep this class consistent with them and pass the raw numeric key 16137 rather than the enum member. This probably matches the integer value `ct_ClientType` carried; I still need to confirm that before relying on it.

The key value is the real risk. A wrong number would still compile, but it would silently read another view's timeout, expiry and row cap. It would also desynchronise any cache-expiry bookkeeping keyed on that id. I am not changing the rest of the method: the connection handling and the `Finally` that closes the connection stay as they are.

A test should pin down three things. First, a freshly fetched item gets the configured timeout, expiry and max rows for this key. Second, a `SqlException` reaches `Finalise` through its SQL parameter. Third, any other exception reaches it through the general one.